The arc-fitting code that builds curved paths through marks is hard to read because its angle variables have terse names such as a0, a1 and a2. The name a0 also means different things in two places: in the three-mark circle it is the angle of mark 0, and in the single-segment turn it is the starting angle at the from point. Someone reviewing or debugging the path maths has to work out each meaning from context. Rename these locals so each says what it holds. The generated points and end headings must stay exactly the same.

In the three-mark branch the code computes the polar angle of each mark around the centre (cx, cz) with Math.Atan2, stores them as a0, a1 and a2, and measures marks 1 and 2 counterclockwise from mark 0 through Wrap. If mark 2 comes first, both offsets are shifted by -2π so the path runs clockwise. It then calls Sweep twice, once from mark 0 to mark 1 and once from mark 1 to mark 2, and takes the end angle as a0 + second for the tangent. In the two-point turn further down, a0 is the angle of from around (centerX, centerZ). It anchors the sweep, the call to Sweep and the final heading.

Nothing here is wrong numerically. The problem is only the names. "a0" reads like a coefficient or an index, not an angle, and it is reused with a related but different meaning a few dozen lines apart. The comments already talk about "the angles of marks 1 and 2" and "heading at the arc's end", so naming the variables to match makes the code read the same way as its comments.

I'll use angle0, angle1 and angle2 in the three-mark branch, because there the values really are per-mark angles and the index ties each one to points[i]. In the turn branch, start fits better than angle0, because it is the start of a single sweep, not one angle among several, and it reads naturally next to sweep and heading. I considered one shared scheme for both blocks, but that would blur the very distinction this rename is meant to show. I also won't extract a helper for the repeated Atan2 calls. That would be a structural change, and this one should stay purely cosmetic.

The main risk is a name clash. The three-mark branch already declares end, first, second and radius, and the new names must not shadow or collide with any other local or parameter in those methods. I still need to check that start is not already used elsewhere in the enclosing method of the turn branch. Every use must be updated: the Wrap arguments, both Sweep calls, the end computation, the sweep computation and the heading. No other file refers to these locals, so nothing outside needs to change.

Tests should confirm that behaviour is identical. For three marks, one case should run counterclockwise and one clockwise, with mark 2 first, and the curved points and the final tangent should match known values. For the turn, the commented example should still give a sweep of -π/2 and an end tangent of (1, 0). A near-zero sweep should still collapse to a single point at from's position with to's height.